The main window cannot be relied on to build because the Data Table and Chart toggle buttons pull their pictures from the project's image resources while the form is constructed. The window, including when tests build and show it headless, should come up without those images, with both toggles as plain text buttons that still work.

Today the designer code sets chkDataTable.Image to Resources.chkTable and chkChart.Image to Resources.chkChart, each with ImageAlign MiddleLeft, next to a right-aligned caption. Those images load inside the form's constructor, so any trouble loading them, which probably comes from how the resources are built or found on the platform the tests run on, stops frmDataLink from being created at all. The new test helper's Start builds and shows the form exactly that way, so every window test depends on it. I could guard the load or supply the images another way, but the pictures are decoration on flat toggle buttons whose captions already say what they do. Dropping them is the smallest and most predictable fix.

I'll remove only the Image and ImageAlign assignments. TextAlign, Location, Size and Appearance stay as they are, so the layout doesn't move. The caption stays right-aligned, which may leave blank space on the left, and that is acceptable. I still need to check whether chkTable and chkChart are used anywhere else before deciding whether the resource entries can go too. A test should pin that Start() constructs and shows the window without throwing, and that both toggles end up with no image.